A compiled program that calls CBL_ASC_2_EBC, with no file handler loaded beforehand, should convert its data. The run unit loads QuabeVex.COBOL.FileHandler by name to find the code-set program, and that lookup must still work. The file handler's types should sit in consistent, sensible namespaces.

Today this file references GeneralException through global::QuabeVex.COBOL.FileHandler.QuabeVex.Compiler, in its using directive, in the lastException field and in the throw inside _MF_PERFORM_278_289. That nested namespace is odd. The RemoteFileHandler partials also have no namespace at all. I am moving the exception's declaring file to plain QuabeVex.Compiler and putting each RemoteFileHandler partial under QuabeVex.COBOL.FileHandler. In this file I only need to point the three references at global::QuabeVex.Compiler. I keep the global:: prefix so that, inside namespace QuabeVex.COBOL.FileHandler, the name cannot bind relative to the enclosing namespace.

The code-set programs (CODESET, MFTRNSDT and the others) are probably better built in one place, the Safe assembly, than copied twice. This assembly would then forward those types, so loading it by name still reaches them. I still need to check any other files that name the old nested namespace. A test should run a caller that does CALL "CBL_ASC_2_EBC" with nothing preloaded, and assert that "AB 9" becomes C1 C2 40 F9.